On a bill page with a grid detail, rows that a select editor's handler puts into the detail table (for example, picked tickets from settings) do land in the table, but they do not show up in the grid for the current bill. The picked rows should appear in the page's detail view right away, attached to the bill being edited, so users can see what they added.

Right now the frame's constructor wires FBeforeInsertHandler straight to the virtual DoBeforeInsertRecord, which does nothing by default. When an editor's handler inserts rows into the detail table directly, instead of going through the frame's acAdd path, nothing fills in BillID. The rows reach the table, but the grid's view is probably filtered by the current bill, so rows with a null BillID never appear. The test already shows LRows holding both tickets, while DetailView presumably shows none of them.

I will point the handler at a new private wrapper. It sets BillID to CurrentBill.ID only when the record has a BillID field, that field is null, and CurrentBill exists and is not empty. Then it calls DoBeforeInsertRecord, so subclasses keep their hook and can still refuse the row. Rows that already carry a BillID stay as they are, which keeps inserts for other bills correct. I chose a wrapper over putting the logic in the virtual method so an override that skips base cannot lose the fix. The test should check that DetailView.RecordCount is 2 after picking tickets through the handler.